The surplus-process service under AgencyManagement, like many other services across ILAS, GLAS and GTAS, reads the "GENERAL_PARAMETER_APP_ID" reserve word through the older BriroTo utility. Reserve-word lookups should come from one shared source, the same one the rest of the services use, so that every screen sees the same value and the older path can be phased out. The surplus lookup grid and the detail queries must keep returning exactly the same rows, filtered by the same general-parameter application id, once the source has moved.

In this service, four query builders begin by fetching the general-parameter application id with BriroTo.GetReserveWord("GENERAL_PARAMETER_APP_ID"). They are GetLookUp for SurplusProcessSearchDTO and the three methods that build SELECTs over APPT.ORG_ID, APPT.PROCESS_ID and the formatted AS_AT_DATE. The string goes into a local GeneralAppId, which the SQL then uses to join the general-parameter tables. The id is read the same way in services that turn it into an int with Convert.ToInt32 and in services that use it as a string, as here. The need is not a wrong result. Reserve-word reads should all go through CacheManager, so lookups probably come from a cached store rather than whatever BriroTo does each time.

I am not wrapping BriroTo or adding a shim that forwards to the new source. I replace each call site directly with CacheManager.GetReserveWord, keeping the same key string and the same return type, so nothing else in the query building changes. A shim would leave two names for one lookup and hide which path a caller really uses. The GTAS service calls FenleRex.DordaTia.Utils.CacheManager by its full name, which suggests CacheManager lives in the same namespace as BriroTo. In that case the existing using directives in this file probably already resolve it, but I still need to check that.

The behaviour has to stay identical. CacheManager must return the same string for "GENERAL_PARAMETER_APP_ID" and for "GLAS_APP_ID". Callers elsewhere pass the value straight to Convert.ToInt32, so an empty or non-numeric value would break them, a null would quietly become 0, and a cache that is cold or stale at startup would quietly change query filters. I need to confirm how CacheManager behaves on a miss compared with BriroTo. The same swap also has to reach every other service that reads reserve words. That includes the ILAS illustration, proposal, customer-profile and treaty code, the GLAS and GTAS document lookups, and further files, and I will search for any remaining BriroTo.GetReserveWord calls.

A test should pin down that, for the same key, CacheManager.GetReserveWord returns the same value BriroTo returned. It should also check that the surplus GetLookUp and detail queries return the same rows for a known ORG_ID and PROCESS_ID as before.